The vertical profile drawing has three errors. When a stake has no terrain elevation on the requested side, the running progressive does not advance past it. The following vertical lines then land too close together and drift from their real stations. The lower elevation bound for the profile picks the higher of the grade and terrain minima, so it can cut off part of the profile or become infinite when one minimum is unset. The sheet outline is also scaled with the horizontal and vertical scales swapped. All three should match the real geometry so that drawn profiles line up with their stations and sheets.

In the stake loop, the progressive bookkeeping sits inside the `z != null` test. For an unstationed stake, the chord length from the previous stake is added to `currentProgressive` only when that stake has a terrain Z. A stake without one is skipped entirely, so the next unstationed stake adds only its own chord from the stake just before it. The distance across the skipped stake is probably lost. The fix is to run the station checks and the `Length2D` accumulation for every stake, and only then `continue` when `z` is null, so no vertical line is drawn for it. I keep the braces as a plain block to limit churn. A stake with an explicit `Progressive` resets the running value just as it does today. A test should put a stake without terrain Z between two unstationed stakes and check that the third stake's `distanceDiff` includes both chords.

For the elevation range, the existing comment says a finite value should win over `PositiveInfinity`. That holds for `Math.Min` on the maxima, but `Math.Max` on the minima does the opposite: an unset minimum yields infinity, and otherwise the larger minimum is chosen. That would clip whichever of grade or terrain dips lower. Using `Math.Min` for both gives the true lowest value and lets a finite value win. I reword the comment to match. A test should cover one minimum at `PositiveInfinity` and two finite minima where grade lies below terrain.

For the sheet, width is along the profile's horizontal axis and height along its vertical axis. So width should use `HorizontalScale` and height `VerticalScale`, and the comment needs the same correction. The quarter-turn swap that follows stays as it is. A test with distinct horizontal and vertical scales should pin down the resulting width and height for both the unrotated and the rotated cases.